Snapping is unreliable while editing modules: the filter that chooses vertex, line-centre and circle-centre snaps checks for snap kinds that probably don't match what the page renderer reports. Each kind should be picked up whenever its document option is on, and module editors should behave the same as the other drawing editors.

The snap filter in ModuleBaseEditor accepts a snap only when its SnapType is DrawingSnapType.Points. A vertex snap must also carry DrawingSnapDesignation.EndPoint, while line centres and circle centres need their own designations. Other editors each test something different: Geometric with Vertex in the arc, rectangle, picture and text creators, and Vertices with Vertex in PlaceableComponentCreator. The names have drifted, so some editors probably reject snaps the renderer does offer. I will use one model everywhere. Every snap of interest is a point snap. A plain vertex has no designation, and centres keep LineCenter and CircleCenter. That is simpler than making each filter accept several old spellings.

The same condition has to change in every GetClosestSnap filter. PlaceableComponentCreator also needs its HighlightSnaps call to pass an array. A test should check these cases:
- with only SnapToVertices on, a corner is caught and a midpoint is not;
- with only SnapToLineCenters on, the reverse happens;
- with every option off, nothing snaps;
- the edited Model never snaps to itself.